Many skill classes override `Update` with their first parameter spelled `pahse` instead of `phase`. Inside each override it is then passed to the selection flows' `UpdateFlow` and used to call `CommonPlayLogSetting`. The misspelling shows up across many skill files, makes searching for the phase argument unreliable, and is easy to copy into new skills. The parameter should read `phase` everywhere, with behaviour unchanged.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter is used in three places. It goes to `m_DeckToHand.UpdateFlow` in the DECK_TO_HAND state and to `m_DeckToDeck.UpdateFlow` in DECK_TO_TAIL, and a later branch passes `pahse.CommonPlayLogSetting(log)` when a log is not the one this skill expects. The same spelling recurs in the `Update` overrides of many other skills, which use the same `UpdateFlow` and `CommonPlayLogSetting` calls. So I am fixing it across all those skill files at once rather than file by file, which would keep the inconsistency alive.

The rename is purely local. C# overrides match on parameter types, not names. The name only matters to callers that pass the argument by name, which is probably none, but I should grep for `pahse:` to be sure. I also need to check for any other uses of `pahse` I might miss, including in comments. That matters because a leftover bare `pahse` would fail to compile, which doubles as a check that every reference was caught. No logic or state transitions change, so no new test is needed. Existing battle flows that rely on deck-to-hand and play-log handling should behave exactly as before.